The plugin's startup and game-lifecycle wiring is very hard to follow. The places it touches have names that say nothing about what they are: `ProccesorPredicate.m_ListenerPredicate` for the logger, `BroadcasterPredicateWorker.m_Ref` and `._System` for the round-start and round-end hooks, `ModelPredicateWorker.bridgePredicate` for the custom buttons, `ProcessPredicateWorker` for the Jester state, and `LcidList` for the option enum. It is nearly impossible to tell what runs when a round starts or ends. I want these renamed to descriptive names across the codebase, with no change in behaviour.

Today `Load` stores the plugin logger in `ProccesorPredicate.m_ListenerPredicate` before calling `SetupGameActions`. That method attaches two delegates. The one on `BroadcasterPredicateWorker.m_Ref` starts every button's cooldown, resets state, and finds the first Jester. The one on `BroadcasterPredicateWorker._System` clears per-round state. The code works, but the names give no hint of any of this. The reader has to lean on the comments or trace each symbol back to its definition. The string-interception patch has the same issue: it compares against `LcidList.CUSTOM`, and that name suggests locale IDs when the enum is really the game-option reference list.

The root problem is names alone, so this is a rename and nothing else. The loop bodies, the order of the reset calls, the early null-clear of the Jester fields and the `break` after the first match all stay the same. I'm choosing names that say what each thing is. The logger holder becomes `PluginLog.Log`, and the hooks become `GameEvents.OnGameStart` and `OnGameEnd`. The button list becomes `CustomButtonManager.Buttons` and the Jester holder becomes `JesterState`. `Status` becomes `LobbyButtons`, `Setter` becomes `CommsAnonymity`, and the delayed-action dictionary becomes `HudPatches.DelayedActions`. The option enum becomes `OptionReference`. I could have added comments or thin wrappers around the old names, but that would leave two vocabularies in the codebase. A straight rename keeps one.

These are shared symbols, so every file that uses them has to change in the same step. The RPC composer logs through the logger holder and reads options through what becomes `CustomGameOptions`. Its RPC id enum moves to `CustomRpc`, and its sync loop moves over the options array and its value field. The meeting HUD patch class and its flags get readable names as well. The delayed-action class keeps its field shape, now `TimeLeft` and `Callback`, so `CheckDelayedActions` still counts down by `Time.deltaTime` and fires at zero or below. Anything that still references an old name will fail to compile, and that is the check that nothing was missed.

I need to watch a few things. The string patch casts `stringNames` to the enum and returns the member name through `ToString()`. Renaming the enum type is fine, but renaming the `CUSTOM` member would change the text shown in game, so that member keeps its name. The RPC enum's numeric values have to stay the same, or clients running different builds will disagree on message ids. Its member names change, but the byte values must not. The options array order also has to stay the same, because `RpcSyncSettings` and `SyncSettings` write and read it by index. I'm leaving `JCLEEAHKPKG` alone because it belongs to the game's `PlayerControl` type, not to us.

Harmony patches bind through attributes that name game types and methods, not our class names. Renaming the patch classes should not change what gets patched, though I'll confirm that no code looks them up by name.

As for tests, behaviour should be identical. A lobby round needs to show buttons starting on cooldown, the Jester being detected, and the end-of-round state being cleared. Settings sync between host and client has to survive. String id 6000 should still come back as its enum member name, and the other ids should still go through the original lookup. If anything, a unit check on the delayed-action countdown and on option sync round-tripping is worth pinning down.